With several in-game popups open, the back key misbehaves. One press can close more than one popup, or it does nothing when the last registered popup is hidden. The game can stay paused after all popups are gone if the popup that paused it closed first. With tiles enabled, keyboard or controller focus lands on the wrong popup. A re-shown popup does not restart its tick countdown. The warning for a destroyed popup can itself throw. One back press should close exactly the topmost shown popup. Pause, focus and ticks should stay consistent as popups open and close.

Every IngamePopupGeneral instance polls Utils.BackButtonWasPressed in its own Update and calls the static CloseLast. With three popups alive, CloseLast can run three times in the same frame. Each call may escape the next shown popup, so one press can close several. CloseLast also picks its target through GetLastVisiblePopup, which returns the last list entry whether it is shown or not. If that entry is hidden, the popupShown check rejects it and the press does nothing, even though an earlier popup is visible.

I want a single static frame marker. The first instance that sees the key in a frame records Time.frameCount and acts, and the rest skip. That is cheaper than electing one instance to own input, and it does not depend on which instance happens to be alive. For the target, CloseLast should take popups.FindLast of a shown entry instead of going through GetLastVisiblePopup. I leave GetLastVisiblePopup's meaning alone because other callers may rely on it returning the raw last entry. I only drop its comment's claim about CloseLast, and I update the list's doc comment so it says the back key uses the last shown entry.

The pause flag is a real ownership bug. Pause sets wasPausedByPopup only on the popup that actually paused, and the comment says only that popup will unpause. In the release path there is an empty else branch. So if the owner closes while other popups remain visible, nobody holds the flag any more, and the game probably stays paused after the rest close. I'll hand the flag to a shown popup in that branch, guarded by GetVisiblePopupCount() being greater than zero. One thing still needs a look: whether the closing popup's popupShown is already false at this point. Otherwise Find could return the closer itself and the transfer would be lost. I also assume GetVisiblePopupCount counts shown popups, so Find does not return null under that guard.

IsInFocus with tiles enabled is effectively broken. The loop returns on its first iteration whatever it finds. If the first entry is not active for move, the result is false for everyone. If it is, only that first entry can be in focus. That contradicts ResetPopupPositions, which keeps the side panel of the last popup active for move. I'll make focus mean exactly that: the last popup for which IsActiveForMove holds must be this one. With tiles off it stays true.

Two small fixes ride along. When MaxTickCount is non-zero, showing a popup enables ticking but never resets tickCount. A re-shown popup therefore resumes a stale count and may pass its tick threshold immediately, so tickCount goes back to zero there. The warning in the null-gameObject path reads this.name on what may be a destroyed component, and that can throw instead of logging. GetType().Name gives a usable label without touching the native object.

Tests should pin these down. Pressing back once with three shown popups closes only the last shown one. A hidden last entry does not block the press. Closing the pause owner while another popup is visible keeps the game paused, and closing the remaining popup then unpauses. With tiles enabled, focus goes to the last active-for-move popup, including when the first entry is inactive. Re-showing a popup starts its tick count from zero.